In the suna frigate ship class, the line that sets the description has one tab of indentation too many. It is out of step with the other assignments in the same block. The indentation should line up with its neighbours so the constructor reads consistently. Nothing else should change.

In the setup for ship_suna_frigate, each field (shipName, unknownName, debrisAmount, statstring, the addDestructionGraphic calls) sits at the same indent level. The description assignment alone carries an extra tab. It looks like a stray keystroke rather than anything structural. C# ignores whitespace, so behaviour is already correct and this is purely readability. I'm removing one tab to match its neighbours. I'm not re-indenting the file or converting to spaces, because the surrounding lines already use tabs and I want the change to stay confined to the one misaligned line.

The other whitespace cleanups moving alongside this, such as the brace placement in VectorUtils and Selector and the reindented CrewGenerator, don't bear on this file. The description string must stay byte-for-byte identical, since it probably shows up in-game. No test can observe the change. A compile and a quick visual check are enough.